The card-resource screens and elements call the pooling helper through a partial namespace path, `Pooling.PoolExtensions.PoolInstantiate`. This depends on how the pooling code is namespaced, and that is now under the `LorvaTor` root. These call sites need to resolve the pool helper reliably so the project compiles and pooled resource rows keep spawning as before.

In `OpponentCardResourceScreen`, both branches spawn `PlayerCardResourceElement` rows through `Pooling.PoolExtensions.PoolInstantiate`. The first branch runs once per player and captures `localIndex`. The second is the single row with `selectedPlayerID` set to -1. The classes already live in a world where screens derive from `LorvaTor.ScreenModule.BaseScreen`, so the pooling helpers probably sit under `LorvaTor.Pooling` too. A bare `Pooling.` prefix only resolves if some enclosing namespace is `LorvaTor` or nested in it (a `using LorvaTor;` imports no nested namespaces), and these files declare their types at global scope. So the short name is fragile or already broken.

A `using LorvaTor;` here, as some other files get, would not make `Pooling.` resolve. For these call sites I'd rather spell out `LorvaTor.Pooling.PoolExtensions.PoolInstantiate`, so no using is needed and a nearby type named `Pooling` can't cause ambiguity. Only the qualifier changes. The prefab, container, the `false` argument and the initialize lambdas stay untouched, and so does the per-iteration capture. `CardResourcesPopup`, `PlayerCardResourceScreen` and `PlayerCardResourceElement` need the same treatment. I still need to search for any remaining bare `Pooling.` references. The check is that the project compiles and that both the per-player rows and the -1 row still appear, initialized.